In the Corel export code, several local variable names misdescribe what they hold. `doc` holds the page's shape collection, `s` is a single shape, and elsewhere there are names like `pages`, `items`, `artPath` and `groupAtivo`. Rename them so the separate label export reads correctly and is easier to maintain. Behaviour must not change.

In ExportLabelSeparately, `doc` is assigned `_app!.ActivePage.Shapes.All`, so it is the collection of shapes on the active page, not a document. The loop calls `doc.Item(i)` into `s` and sorts each shape by its name. Any name equal to "FACA_CORTE", ignoring case, goes into `cut`, and everything else goes into `art`. Calling the collection `doc` misleads whoever reads it, especially since other code nearby uses `doc` for `_app.ActiveDocument`. I'll rename it `shapes` and the loop variable `shape`. That matches the sibling ExportLabelSeparately, which already uses `shapes` for this collection and is getting the same treatment in its own names.

This is only a rename. The loop bounds from 1 to `Count`, the case-insensitive comparison, and the exception thrown when `cut.Count` is 0 all stay exactly as they are. Although the calls are dynamic, the compiler will still catch a missed occurrence, because a leftover local name would not exist. I need to make sure every `doc` and `s` inside the loop is replaced so nothing points at a name that no longer exists. Existing tests on how shapes are split and on the missing-cut exception should still pass unchanged.